In the dictionary-writing routine, the local variable strDicFolder only copies strStyleFolderRoot and is used once. That adds noise and suggests a second folder setting that does not exist. The output folder path should be built straight from the style root, with behaviour unchanged.

Right now the routine sets strDicFolder to strStyleFolderRoot and uses it only once, to build strWriteFolder. That folder is the root plus a directory separator, the input file's base name and another separator. Nothing in the visible span reassigns strDicFolder. The alias carries no meaning of its own and suggests a "dictionary folder" that could differ from the style root. I will drop it and use strStyleFolderRoot directly in the strWriteFolder expression, which keeps the same path.

strStartOutFile and strMarkovOutFile are still built from strWriteFolder, so the "_st.dic" and "_mk.dic" outputs stay where they are. Before removing the declaration I need to check the rest of the method for any later use of strDicFolder, because a missed reference would break the build. A test should confirm that for a given root and input file both output paths come out exactly as they did before.